Hovering over the first credential picture builds a fresh tooltip object every time, and none of these are ever released. Over a long session they keep accumulating. Hovering should keep showing the label's current text, without piling up tooltip objects that never get cleaned up.

Today firstCredPic_MouseHover does `new ToolTip()` on every MouseHover event and calls SetToolTip with firstCredText.Text. Nothing keeps a reference to these objects or disposes them. MouseHover can fire again each time the pointer enters the control and rests on it, so the ToolTip instances build up for as long as the control is alive. Several tooltips may also end up registered on the same picture box.

I'll keep one ToolTip in a field and create it lazily on the first hover. Each hover still calls SetToolTip, so the text follows whatever the label currently shows. I could create it in the constructor instead, but the lazy version keeps a control that is never hovered from allocating anything. Since the control now owns the tooltip, I'll dispose it from the control's Disposed event and check for null, because the field stays empty if no hover ever happened. A test should check that repeated hovers reuse one instance, that the text updates after firstCredText changes, and that disposing the control with no hover does not throw.